When two users upload pictures with the same file name, the second upload silently overwrites the first in the shared users' images folder. Both users then end up pointing at the same file. Uploaded pictures should be stored under names that are distinct per user, so that one user's picture is kept beside another's of the same name. The paths returned to the client should reflect the stored names.

Right now the upload controller takes each posted file's name, keeps only the part after the last backslash, and saves it straight into the folder mapped from ~/usersImages. It then adds "../usersImages/" plus that name to the response list. Nothing ties the stored name to who uploaded it, so identical client file names collide and the later upload wins. My plan is to put a per-user prefix in front of the file name before building the path, and to use the same combined name in the returned list. The prefix probably comes from the "name" form field the test sends. I still need to check how `prefix` is obtained in the controller. I run the combined string through Path.GetFileName so whatever ends up in the prefix still yields a bare file name inside the images folder. A GUID or a per-user subfolder would also avoid collisions. But a GUID makes stored names unpredictable, and subfolders mean creating directories. A simple prefix keeps the existing flat layout.

The test should pin down three things. First, an upload under one user name returns paths like ../usersImages/xtest-first.png and writes xtest-second.png with its bytes. Second, a later upload from user "y" with the same file name creates ytest-first.png. Third, xtest-first.png keeps its original bytes. The first form probably needs to send name "x" for this to hold. Cleanup has to delete all three prefixed files instead of the old unprefixed ones.